Several named-argument calls in the MainForm partial class no longer match the parameter names of the methods they call. These are the calls to InterleaveSides, RefreshThumbs and Log. The project should compile again, and the interleave, crop and batch-correction flows should keep behaving exactly as they do now.

A few calls use argument names that the callees probably no longer declare. The book-assembly step calls InterleaveSides(suppressLog: true) to hold back its own log line, because a fuller summary follows. The crop step calls RefreshThumbs(index: 0) after swapping in the new pages. The correction summary passes manualReview: true to Log. C# binds named arguments only by the declared parameter name, so a mismatch is a compile error. I'm assuming the current declarations are silencioso, select and warn; I still need to confirm that in each declaration.

I could rename the parameters back instead. That would ripple to every other caller that already uses the current names. Dropping the names and passing values positionally would also work, but it hides what a bare true means and could bind to the wrong parameter if there are several optional ones. So I'll fix only the call sites.

I need to check that warn on Log carries the same meaning manualReview did. I also need to search for any other stale names. After the fix, the build must succeed. Interleaving should still log only the summary, cropping should still select page 0, and the skipped-page messages should still be flagged.